Before certain steps in a patient's stay, we need to know whether the patient already has valid doctor's orders of particular special kinds, such as discharge-type orders. Right now the order data layer cannot answer this. The check must work for the mother alone, for a given baby, or for both together.

Today this data class counts DOC_ORDER rows only by a specific ORDER_ID, BABY_ID and insert date. Nothing counts by ORDER_SPECIAL, so callers cannot ask whether a patient has any valid order of a given special type. I will add a count over DOC_ORDER filtered by PAT_IN_HOS_ID, FLAG_INVALID = 0 and an ORDER_SPECIAL IN list. The list is built with IdList, the same way the new out-hospital DAL builds its ORDER_TYPE lists, so callers can pass several special codes at once instead of calling once per code.

The baby filter needs three states, so I make babyId nullable. Null means no baby filter. A positive value matches that BABY_ID. Zero or a negative value means mother-only orders, and that case uses IFNULL(BABY_ID, -1) <= 0 so that rows with a NULL BABY_ID count as the mother's. I always bind @p1, using babyId ?? -1, even when it is unused. I still need to check how IdList treats an empty string. The matching interface probably needs the new member. Tests should cover each baby state, exclude invalid orders and other patients' orders, and confirm that several special codes are counted.